The army-moving panel's UpdateControl uses the locals cityID1 and cityID2 for the two cities of an army or carriage. Nothing in those names says which is the home city and which is the destination, so a reader has to trace back to the assignments to tell attacker from defender. The locals should say what they hold. Behaviour must not change.

In UpdateControl, two ints start at zero. If the army has a positive Id they are filled from its HomeCityId and DestCityId, and otherwise from the carriage when it has a positive Id. The first resolves attackerCity through getCityById. If that city's Id is below 1, the code asks communication.MyConn.GetData for the City data source instead. Later the second value, if it is greater than zero, resolves defenderCity the same way and returns early while the data is fetched. Because both names are numbered, the attacker/defender mapping is easy to get backwards when someone edits this method. I am renaming them to homeCityId and destCityId, which mirror the property names they are copied from.

This is a pure rename of method-local variables, so nothing outside the method needs to change. The fallbacks stay as they are: the zero default when neither the army nor the carriage has an Id, the `> 0` guard on the destination, and the `< 1` check before fetching. I also want each use site to point at the matching variable, especially the two GetData calls, since swapping them would quietly request the wrong city. There is no new behaviour to test. A check that the attacker and defender panels still show the home and destination cities for both an army and a carriage would confirm the rename is correct.